The pump pop-up information shows the wrong curve type. It labels the pump curve as "Cv" vs. flow and puts the pressure parameter last, as if it were a valve loss curve. It should read as the pump curve: the pressure parameter vs. flow, each with its display unit, so users aren't misled.

When the pump builds its pop-up lines, the curve-type line calls Junction_Mod.PopupCommonString with a loss type of 3. That helper returns "Cv" for loss type 3 and "K" otherwise. It then appends flow and its units, followed by pressure and its units. The helper's doc comment claims loss type 3 on a pump is its head/pressure curve, but the text it produces describes a Cv loss curve. The cause is reusing a junction loss-curve formatter for something that isn't a loss curve. I could add a pump branch inside PopupCommonString. Because the helper is shared, I'd rather not change its behaviour for other callers.

Instead, I'll build the line in the pump code: "Curve Type= ", then PressureParameterText(PressureType, 0, 1) with strPressureType in parentheses, then " vs. ", then FlowParameterText(FlowType, 1) with strFlowType. I pass 0 as the middle argument where the helper passes 1. I still need to confirm that this gives the plain parameter name the label needs. The helper trims its unit strings, and I'm not trimming them. I should check whether Units_Mod.GetCustomDisplayUnit can return padded text. I'll also drop the pump remark from the PopupCommonString comment. A test should pin the pump line's order and wording for a known pressure/flow type pair. It should also confirm that other junction pop-ups still produce the Cv/K text.